Several hand-written render-tree builders pass component attributes through explicit casts, such as a DataSource cast to IEnumerable of the item type or pageData cast to object, where the value already fits. These casts add noise and hide the actual types being passed. Remove them without changing rendering behaviour.

In the filter template, the DataSource attribute gets _custsiteAssets wrapped in a cast to IEnumerable<custsiteAss>. AddAttribute accepts an object value, and the cast only changes the static type. The same instance still reaches the dropdown at run time. That makes the cast redundant. It also suggests a conversion happens when none does, and it would silently keep compiling if the field's element type drifted. I drop it and pass _custsiteAssets as is. Seq 91, the attribute name and the neighbouring Value, ValueChanged and ValueExpression stay as they are.

The same pattern appears elsewhere. The kanban's GridVisits, the pageData values cast to object, and the IEnumerable cast on mainDataGrid.DataSource before GetItemType all need the same cleanup. For GetItemType I probably need to confirm that an overload accepts DataSource's declared type. A test should check that the filter dropdown still lists the same assets and that binding custsiteAssSel works unchanged.